When the user runs Compute, the compute command waits in a loop for the worker thread while pumping events with Application.DoEvents. Under Mono that loop drops menu shortcuts, so Stop cannot be reached reliably during a long computation. Compute should return at once. The window should stay fully usable and Stop should end the run. Separately, pressing A to animate the 3D view, after the view has stood still for more than about ten seconds, does not visibly start the animation. Both problems need tests that show the window stays live and that animation really starts.

Today BiotDoc.compute starts a worker thread and then spins on worker.Join(20) with Application.DoEvents until the worker finishes. Only after that does it check Abort, throw on failure, and mark probes complete. The menu handler wraps this in a try/catch to show a message box. The document will now return right after starting the worker and poll it with a WinForms timer. Because of that, existing tests that click Compute and read results immediately will break. They need to wait for the document to finish, using a helper that pumps events while the document reports it is still computing. In the main window tests I add that wait after the Compute click and after recomputeIfNeeded, before checking that Bz at index 40 roughly doubles when the current scale goes to 2.

The new compute test needs a model heavy enough that the work is still running when Compute returns. A solenoid at 5 mm resolution, a linear probe, and a volumetric probe on a 30×30×30 grid should do it. The test clicks Compute and asserts computing() is true. It then clicks Stop from the menu, waits, and asserts that no MDI child opened, because an aborted run must not plot its probes. The risk is flakiness if the worker finishes first; this grid size should keep it busy.

For the animation, setIsAnimated enables the timer without resetting the view's time field. The first tick after a long still period therefore looks like a pause longer than the timer's 10 s limit, and that tick is probably dropped. Resetting time when animation starts fixes it. To test this, I push the private time field back 11 seconds through reflection and save a picture. Then I send A, pump events for a second, save again, and assert the two images differ.